Nothing automatically checks that the shader editor and the primitive group editor write the user's changes back into the saved file. Someone should be able to open a file, use the shader editor to pick a texture, set a colour and choose a blend mode, save, and find those values in the shader. Switching a primitive group to another shader in the file should be saved the same way. Both should be covered by end-to-end tests alongside the existing ones, so a regression in either editor fails the test run instead of quietly corrupting a user's file.

The existing editor tests follow one pattern. `SaveNewFile` builds a small file from a callback. `RunOnUIThread` then starts a `MainWindow`, opens the file, and uses `EditChunk` and `CurrentEditor(Of T)` to reach a concrete editor and drive its controls. `Window.Save2()` saves, `CloseWindows` tears everything down, and `ReadBack(Of T)` reloads the file so the assertions run against what is actually on disk. The language chunk test just above works this way. I want the shader editor and the primitive group editor covered the same way, so the round trip through real serialization is what gets checked.

For the shader, the file holds a `TextureChunk` named "ball.png" and a `ShaderChunk` "ball_m" using the "simple" PDDI shader. The shader is the second root child, so I edit `Children(1)`. The first assertion checks that the resource picker lists exactly the texture and not the shader. That guards against a picker that lists every named chunk. I then select it, set `ColourPicker2` to an opaque RGB value, and set `ComboBox2` to index 1. After reading back, `GetTextureParam("TEX")`, `GetColourParam("DIFF")` and `GetIntParam("BLMD")` should hold the new values.

Some details need care. I compare the colour with `ToArgb()` on both sides, because `Color` equality also compares names and a rebuilt colour would not match a `FromArgb` one. The defaults passed to the getters (Nothing, white, 0) differ from the expected values, so a missing parameter fails the test instead of passing by accident. I also assert `HasTranslucency` equals 1. Choosing that blend mode should probably mark the shader translucent, and pinning this catches an editor that writes BLMD but leaves the translucency flag stale.

For the primitive group, the file has two shaders, "ball_m" and "box_m", then a `MeshChunk` holding an `OldPrimGroupChunk` that points at "ball_m". The mesh is root child index 2 and the group is its first child. I first check that `EditorNames` puts "Primitive Group Editor" first, so the right editor opens by default. I then check that the picker starts showing "ball_m", which confirms it loads the current shader name instead of opening blank. Finally I select "box_m" by item, save, and read back `ShaderName`.

I am only adding tests, and they reach into the editors' designer controls (`ResourcePicker1.ComboBox1`, `ColourPicker2`, `ComboBox2`). Those controls probably need to be accessible from the test project, and that still needs a look. If either editor does not save on change, or does not list resources from the open file, these tests will show it. Any fix then belongs in the editor, not in a looser assertion.